The closing message after an install is written out twice: once for the command-line install and once in the setup dialogue. The wording can drift apart when one copy is edited. Both paths should print the same finishing instructions from a single place so they always match.

Today the command-line path in Program ends with three ConsoleOut.Line calls. These print a blank line, then the "Done. Quit the ChatGPT desktop app completely and reopen it…" instruction, then the "Ask: call workday_auth_status, then workday_login." hint. The setup dialogue code repeats the same three strings through its log callback, right after new Installer(o, log).Run(). Any future tweak to the instructions would have to be made in both places, and missing one would leave users seeing different guidance depending on how they installed.

I'll put the lines in one internal static readonly string array on Program, since Program already sits in the shared namespace and the dialogue can reach it. Each caller then loops over the array with its own output sink. That keeps ConsoleOut.Line and log separate, and I don't need a helper that takes a delegate. The blank leading entry has to stay, so the spacing before "Done." is unchanged. A test should check that both paths emit exactly these lines in order. Because the array elements can still be modified, the code should probably never write to them.